The Authorization header validator rejects any value containing '+', even though '+' is a normal Base64 character in Basic and Bearer tokens. Legitimate requests whose encoded credentials happen to include '+' get refused. '+' should be accepted, and every other character rule should stay as it is.

`AuthorizationValidator.IsSafe` walks the value one character at a time. Letters and digits pass straight away. Everything else goes through a switch that accepts only '=', space and '/', and any other character returns false. An empty string passes because the loop never rejects anything. The problem is that the whitelist was built around the Base64 alphabet but leaves out '+', so roughly any token whose encoding produces a '+' is refused. The fix is to add '+' as another case next to the other three. That keeps the same early-reject shape and avoids widening the check to something looser. The doc comment needs to list '+', and the inline note that counts the listed characters needs to say four instead of three.

The sibling validators in the Protect projects use the same character set with their own inline conditions, so they need the same addition and comment updates to stay consistent. Tests should check that a token containing '+' passes, that an empty value still passes, and that characters such as '-', '.' and ':' are still rejected.